The gate rejects or misroutes envelope files. The content check compares the document type against a SOAP constant instead of the signed-envelope ("Конверт КА") type. After a send, the source-file cleanup is keyed to the transport's Direct type. Only temporary copies should be deleted, so files picked up from a folder must stay put. Both checks need to follow the current enums.

Right now, when the gate reads the incoming stream, it takes DocInfo from DocInquirer.GetStreamInfo. It throws ProcessingException "0010" unless docType equals DocType.SOAP. The message says the file must be a "Конверт КА", so the comparison has to use the signed-envelope value, obveza.Ufebs.Enums.DocTypes.SigEnvelope. DocInquirer now probably classifies envelopes under that value. I keep the int casts, though docType is compared directly with DocTypes.Packet elsewhere, so the two sides share one enum type.

In WriteToOut, the source file is deleted after a successful send whenever the input interface is not obveza.Transport.ETransportType.Direct. What I want is: only a non-folder interface works on a temporary copy, so the test becomes InterfaceType.Folder. I should check that InputChannel.InterfaceType really exposes that enum, and look at other places that still compare against ETransportType. Tests should pin two things. An envelope file passes the type check while a bare ED is rejected with 0010. A folder-sourced file survives after sending, while a file from another interface is removed.